The grid's column-settings dialog does not work under Mono. Its settings file path is built with hard-coded backslashes, so on non-Windows systems the layout lands in an oddly named file instead of the "Saved" folder. Building the dialog also throws on Mono's check box column. Column layouts should save and reload on every platform, under Saved as _<form><grid>.ini.

At present FilePath is the startup path plus "\\Saved\\". FileName appends "_", the form name, the grid name and ".ini" to it. On Windows that gives Saved\_FrmXgrid.ini. Under Mono on Linux the backslashes are plain characters, so the file is not inside any Saved directory. I will build both parts with Path.Combine rather than swapping in Path.DirectorySeparatorChar by hand, because Combine is clearer and handles the separator. The "_" prefix has to stay part of the file name and not become its own path segment, so the name matches what the grid's loader now reads. Whether the Saved directory gets created before writing still needs a look.

The designer code sets ColVisible.FlatStyle to Popup, and Mono's check box cell throws on that. I will skip that setting only when Mono.Runtime exists. Checking the OS would be wrong, because the failure comes from Mono's WinForms, not from the platform. A test should assert the exact layout path and that the dialog opens and saves without throwing.